The job tests place buildings by starting a construction input mode directly through the shop manager. That skips the player's real drag from the shop's product list, so these tests don't exercise the actual placement path. Placement here should go through that real drag and fail loudly when it doesn't succeed.

Right now Place asks IShopManager for the item's construction control and calls CreateConstructionInputMode on the target cell. It starts that mode on IInputManager and waits 0.3 seconds. Then it finds the PlacementButtonProvider and calls ConfirmInputMode, and waits again. That copies what DragProductInputMode.OnDrag starts, but it never touches the product's view in the shop list. It also never checks that anything was placed, so a broken placement would only show up later as a confusing job failure.

The building tests probably already have a helper, BuildingTests.DragFromShop, that drags the product's view into the park onto a cell and confirms. It seems to return whether that worked. I'd rather reuse it than keep a second, diverging copy of the placement steps here. I'll wrap the call in Assert.True so a failed placement stops the test right at Place. I still need to confirm the helper is reachable from this class and takes the game, product id and coordinates in that order.